In the store installer, clicking the install button when no watch is connected, or when more than one is connected, shows the warning message but leaves the button greyed out for good. The user has to restart the app to try again after plugging in or unplugging a watch. The button should be usable again in those cases and after an error during the attempt. It should stay disabled only after a successful install.

Right now button1_Click sets button1.Enabled to false first. It then branches on adbclient.Devices().Count and never re-enables the button on any path. The zero-device and multi-device cases only show Strings[6] or Strings[8] and return. If Devices(), downloadFile or Install throws, the exception leaves the handler and the button stays dead too. I'll re-enable the button in the zero and default branches. I'll also wrap the whole body in a try with a bare catch that turns the button back on and rethrows. That way failures still reach whatever handles them today, and the UI still recovers. The single-device success path keeps the button disabled, so the store isn't installed twice by accident. I considered a finally block, but it would also re-enable after success, which I don't want. While I'm here, the WebClient in downloadFile is never disposed, so I'll put it in a using block.

The test helper ClickInstall invokes button1_Click through reflection and currently returns nothing. I'll make it return bool: the Enabled state of the form's single Button after the click. Its call site will then assert true for both the no-watch case and the two-watch case, next to the existing checks that no store.apk is left locally or under adb/devices. The exception path probably deserves its own test later, but the cases that matter most are the zero- and multi-device ones.